Several helper methods in this util class store a computed value in a local variable only to return it on the next line. Examples are reading a message's bytes and building a message's temp path or path prefix. That adds noise and trips static-analysis "return directly" warnings. The cleanup should return the expressions directly, with behaviour left exactly as it is.

The method that reads message bytes resolves the path through RetrieveMessagePath, calls System.IO.File.ReadAllBytes into a local named buffer, and then returns that local. RetrieveMessagePath and RetrieveMessagePrexifPath both build a name with string.Concat and combine it with App.AppTempPath into a local pathFile before returning it. None of these locals is used again, logged or inspected, so the same analyser rule fires on each. The same pattern also needs the same fix in GetMarkerInfo and in the scientific-notation formatter elsewhere.

I'll return each expression directly and leave everything else alone. That includes the odd spellings "extention" and "Prexif", because renaming them would ripple out to callers and widen a purely cosmetic change. The comment saying ReadAllBytes throws if the file is missing still holds, since the call and its exception behaviour don't change. Evaluation order and results are the same, so no new test is needed. Existing tests on the path formats and byte round-trips should still pass unchanged.